When testing a newly entered API endpoint, a failed test restores the previous endpoint. An exception during the test leaves the app pointing at the untested endpoint instead. Any failure, including an exception, should put the old endpoint and client back so the app keeps working.

Right now the command sets IsBusy, captures the current App.ApiEndpoint in oldEndppoint inside the try, switches to m_APIEndpoint and rebuilds the client through DataStore.BuildApiClient. It does this before testing because GetServerTimeAsync goes through that client. If the test returns without success, the else branch restores the old endpoint and rebuilds. If anything throws, though, control jumps to the catch, which only sets ErrorMessage. App.ApiEndpoint then stays on the unverified value, and the client built for it stays in place. The existing comment even admits this gap.

To close it, I need the old value to be reachable from the catch, so I move its capture to just before the try. In the catch I restore the endpoint and rebuild the client, the same way the else branch does. I considered putting the restore in the finally, but that would also undo a successful switch. The existing finally, which probably clears IsBusy, stays as it is. The misspelled name oldEndppoint is left alone. I also update the comment in the else branch so it says restoration happens after exceptions too.

One edge case: if BuildApiClient itself throws inside the catch, that exception escapes. That probably needs a look later. A test should make GetServerTimeAsync throw and check that App.ApiEndpoint equals the prior value and that ErrorMessage holds the exception message.